The scene-building code for the host has two private ways of creating a named object with scripts and attaching it under a parent. One lives in the test and UI scene setup and the other inside the AR child helper, and both repeat the same create-then-reparent steps. I'd like one shared way of doing this that every scene-building part of the class uses, so parenting behaviour can't drift between files. The scenes must come out the same as today: same names, same components, same hierarchy, and children keep their local placement under the parent.

Right now this part of the static partial class Scenes has its own private helper, In(parent, name, scripts). It calls Obj(name, scripts) to build the object with its components, then calls transform.SetParent(parent.transform, false). Every nested object in these scenes goes through it: the "A" and "B" children under "stop", the localised Text_Back and Image_Tip under Canvas_Localised, the whole Canvas_Tests tree, and OnpointerdownTest under Canvas_Touches. In another part of the class, ARChild does the same two steps inline before calling SetActive(active). So the same small piece of logic exists twice, under different names, in different partial files.

That is the need. It isn't a bug today, since both copies pass false to SetParent. But it is duplication inside one class, and the next person who adjusts parenting, for example to set layers or reset scale, would have to find both copies. Because Scenes is partial, a helper declared in one file is visible from all the others. So the natural fix is one shared Child(parent, name, scripts) helper next to Obj, used everywhere.

I could simply make In the shared helper and have ARChild call it. I prefer a new name, because "In" reads poorly at call sites and is easy to mistake for a keyword or a query. "Child" says what it returns, and it matches ARChild, which becomes a thin wrapper that adds activation. So I'll drop In from this file, point every call at Child, and rewrite ARChild's body to call Child(parent, name, scripts) and then SetActive(active). I still need to check that Child ends up in one shared partial file, probably alongside Obj, and that no other scene file has its own copy. Its signature should match In exactly, returning the GameObject, so nested calls like Child(Child(ui, "ChangeButtonColor", ...), "Image", typeof(Image)) still compose.

The detail that matters most is the false passed to SetParent. The UI children are RectTransforms under a Canvas. With worldPositionStays set to false, their local position, rotation and scale are kept as built, so the sizeDelta set on MText and the Panel under ExpandedView behave as before. If the shared helper kept world position instead, UI layout could shift under a scaled canvas. Child must keep that argument. Order matters too: the object must already be fully built with its components when it is returned. Callers immediately call GetComponent<ExtensionText>(), GetComponent<InputField>() and the rest, and cast .transform to RectTransform. The RectTransform comes from adding Image or Text, as it did before.

For ARChild, activation has to stay after parenting. A child parented and then deactivated behaves the same as before, and keeping that order avoids any surprise about when Awake or OnEnable runs. Other lines keep their current behaviour: the unparented Obj calls, Unwired, and the Camera.main lookup in MainCamera.

A test should build these scenes and pin down the hierarchy. "A" and "B" sit under "stop". The Canvas_Tests children sit directly under the canvas, and "Image" sits under ChangeButtonColor. ExpandedView's rect points at its own "Panel" child. Each child's local position should stay at its initial value after parenting. For ARChild, a test should check that the parent is set and that activeSelf matches the flag passed in.